In the keyed-value lookup, the interpolation between two keys uses locals named prevValue and totalValue. Both actually hold index distances, not values. That misleads anyone reading the Lerp call. The names should describe what they hold, and behaviour should stay exactly the same.

When two neighbouring keys differ by more than Tolerance, the lookup computes two quantities. The first is the distance from prevKeyValue.Index to the requested index. The second is the full distance between prevKeyValue.Index and keyValue.Index. Their quotient is the interpolation factor passed to Mathf.Lerp over the two key Values. The names prevValue and totalValue suggest key values. Read beside prevKeyValue.Value and keyValue.Value, it looks as if values are being divided.

I'll rename them indexOffset and indexSpan, keeping the arithmetic, the Tolerance guard and the flat-key fallback as they are. I'm not adding a helper or inlining the expression, because the worked example in the comment reads best with named terms. The rename is local, so no callers change. A test should pin the commented case: keys (10,2) and (20,4) at index 15 give 3. It should also check that a pair within Tolerance returns prevKeyValue.Value.